The distance calculation method that turns pairs of picked points into real-world distances, scaled by the reference object `FO`, reads confusingly. Its local copies of `FO.Points[1]`, `FO.Points[2]` and `FO.Points[3]` carry a "Transf" prefix, which suggests transformed coordinates. They are really the reference object's points taken as-is. Anyone checking the horizontal, vertical or roof-pitch formulas could easily think some transformation happened earlier. The names should say plainly that these are the reference object's own points. The computed distances must stay exactly the same.

Right now the method copies three corners of the reference object into locals named `TransfObjPoint2`, `TransfObjPoint3` and `TransfObjPoint4`, straight from `FO.Points[1]`, `FO.Points[2]` and `FO.Points[3]`. Nothing transforms them in between. They are then used as scaling denominators. The X difference between points 3 and 4 scales horizontal spans by `FO.Width`. The Y difference between points 2 and 3 scales vertical spans by `FO.Height`. They appear in the plain distance loop over `Points` and in both branches of the roof-pitch correction, the "立" branch and the else branch. The "Transf" prefix is the only thing that hints at a transformation. It misleads anyone trying to check whether these formulas use the right coordinate space.

The fix is purely a rename. I'll drop the prefix so the names read as the object's second, third and fourth points, and keep the numbering so it still matches the comments about which side is height and which is width. I could also read `FO.Points[i]` inline at every use and skip the locals. But that clutters formulas that are already long, and it repeats the indexing in twelve places. Keeping short named locals is clearer. I'm not touching the arithmetic, the loop bounds (`counter < Points.Count - 1`, stepping by 2), the `DistanceList.Clear()` call, or the pitch parsing. Those are outside what this is about.

The renamed locals have to replace every use inside the method: the declarations, the horizontal and vertical lines in the loop, and the `a1`/`a2` expressions in both pitch branches. If I miss one, it's a compile error rather than a silent behaviour change, so the compiler catches any gap. The names are method-local, so no other file should depend on them. I'll still do a quick search for any remaining "TransfObjPoint" text, such as comments, to make sure nothing refers to the old names.

A test should confirm that the behaviour really is unchanged. For a fixed reference object with known width, height and corner points, and a fixed list of point pairs, the resulting `DistanceList` should be identical before and after. That should hold with an empty `PitchOfRoof`, with a "立"-style pitch value, and with a plain numeric pitch, so all three formula paths that use these points are covered.